Saving a list of IPTU progressivo records, and running the related lookup or delete methods with a shared data-access object, fails or behaves unpredictably. Parameters from an earlier call carry over into the next one, and the save does not return the generated key. Each operation should send exactly its own parameters, and the insert loop should get back the new record's identifier.

The methods in this business-rules class accept an optional clsAcessoDados. When the caller passes one in, it is reused, but some methods add parameters to accessData.Parametros without clearing it first. In the two methods that take sqImovel/nuCnpj/dtAno and nuCnpj/dtAno, whatever the shared object already held stays there. That probably means duplicate names such as "@nu_cnpj" or extra parameters go to the procedure. The save loop clears Parametros on each pass, but it never registers the output parameter "@sq_iptuprogressivo". So the procedure, which probably declares it as OUTPUT, either errors or its value is lost.

I'll clear Parametros at the start of both other methods, the same way the loop already does. That way each call starts clean whether the object is new or passed in. Clearing inside each method is better than asking callers to remember, because any caller can share the object. In the loop, after the clear, I'll add "@sq_iptuprogressivo" as an Int output with Size 4. I still need to check whether the returned value is read afterwards. Tests should chain these methods on one clsAcessoDados, confirm no duplicate parameters build up, and confirm the output key comes back on each row of a list save.